When the day-based activity plan is built with "only production" filtering, deciding whether each day contains an activity of the selected production repeatedly scans the production's id collection. It does this once per activity per day. Plans covering long ranges with many activities and a production made of many parts get slow for no good reason. The filtering result should stay exactly as it is. Building the plan should just do less repeated work, and the cancel handling around grouping should be easier to read.

In the day-period building loop, the check that drops days without the filtered production runs for every activity of every day. Each time it re-reads `settings.Settings.Production`, tests it for null, and calls `ProductionIds.Contains`. That collection is probably a list, so each lookup is linear. I'll build a `HashSet<int>` once before the loop, and only when days can actually be dropped: `OnlyProductionFilter` and `OnlyProductionRows` are both set and a production exists. Otherwise the set is null, and the predicate keeps treating "no production" as "no match", which still removes the day just as before. Doing this outside the loop also takes the `settings.Settings.Production` read out of the hot path.

I considered caching the set on the settings object. I'm keeping it local because the settings may change between runs and I don't want stale state. The same pattern appears where other-production and production activities are split, and I'll apply the same local set there.

Separately, the caller guards `dayPeriods == null ? null : CreateGroups(...)` and then checks `groups` for null. It is clearer to return `Array.Empty<IElement>()` directly when `dayPeriods` is null, since only a cancel produces that, and then call `CreateGroups` unconditionally.

Tests should pin down several cases. Days without a matching production id are dropped, and days with one are kept. With a null production and filtering on, every day is dropped. A cancel still yields an empty array.